In the gem shop, a minor's item list already marks items that would go over the monthly purchase limit. Tapping such an item must not start a purchase. The player should instead see a clear message saying it exceeds this month's limit.

Today the test for a twelve-year-old's shop only checks that the `_disable` overlay is active on `_itemPrototype3` and not on `_itemPrototype2`. It also checks that a direct `shops/20001340` request returns an error. Nothing covers what happens when the player taps `_submit` on a marked item, so the overlay may be purely visual and the tap may probably still go through to a purchase request. I want the client to stop the tap itself and show a single-button dialog whose content ends with "今月の購入上限を超えるため購入できません。". This handling probably belongs in the shop item's submit path, which still needs a look.

I keep the existing server-side error check in the test because both layers should refuse the purchase. I rename the test to describe both. The test should tap the disabled item, wait until `Single + "_content"` shows that text, and assert that `Server.NamedProducts` stays empty, so that no purchase reaches the server.